Creating records in the services can hand out duplicate IDs. Each create reads the current highest ID and adds one, so two requests arriving together can both pick the same number.

Separately, every create, update and delete wraps its work in a transaction scope inside an async method. That scope does not carry across awaits, so the rollback guarantee the comments promise does not reliably hold.

Wanted outcome:
- Concurrent creates always get distinct IDs, across all the services that use this pattern.
- Every async create, update and delete keeps its transactional behaviour intact across awaits.

Every Create, Update and Delete method here, for Scan01, Scan02 and Scan03, opens a TransactionScope with only TransactionScopeOption.Required and then does async work inside it. The comment on CreateScan01 says Complete runs only after the insert returns, so any earlier exception rolls back enlisted resources. The create path computes the new ID as List.Max(x => x.ID) + 1. The comment says outright that reading the maximum and inserting are separate steps, so two concurrent creates can read the same maximum.

There are two distinct problems. First, a TransactionScope built without TransactionScopeAsyncFlowOption.Enabled does not flow its ambient transaction across an await. Once the method resumes on another thread, the scope is not ambient there, and disposing it away from its original context can throw. The fix is mechanical: pass TransactionScopeAsyncFlowOption.Enabled to every scope in these async methods. The same applies to the sibling services (FYI_INT, SM, SideBar, ServiceHeader), which share the pattern.

Second, the ID race. The transaction scope itself does not serialize the read of the maximum against the insert. The storage is probably JSON-backed and may not enlist at all, so no isolation level saves me here. Deriving the ID from the count is already ruled out, because IDs freed by deletes must never be reused. The narrowest fix is to hold a lock from before the maximum is read until the insert has returned. I will await JsonFunction.LockTables() in a using directly inside the scope, so the lock is released by disposal on every path, including exceptions. It needs to be an awaitable lock rather than a plain monitor, because the body awaits and a monitor cannot be held across an await. Putting it in one shared helper means every service takes the same lock. That costs some throughput but is simple to reason about.

I only take the lock in the Create methods. Updates and deletes address an existing ID and do not compute a new one, so they do not race on allocation. Once the race is closed, the sentence in the CreateScan01 comment about concurrent creates reading the same maximum stops being true, and I will drop it.

Some edge cases still need a look:
- Because the lock's using sits inside the scope's using, the lock is released before the scope is disposed. I need to confirm that the JSON writes are visible to the next waiting create at that point, rather than only after scope disposal.
- If the storage does enlist and defers the write to commit, the ordering would have to change.
- LockTables must not be re-entrant in a way that deadlocks, for example if a create calls another create.

Tests should pin down several things:
- Many concurrent calls to CreateScan01, CreateScan02 and CreateScan03 (and the other services' creates) yield distinct, consecutive IDs, with no duplicates after a delete.
- A create that throws releases the lock, so the next create completes instead of hanging.
- An async create, update and delete with an await inside the scope completes without the scope throwing on dispose.